When the host sends an FPGA read to an imager, the queue worker always waits the full response timeout of that read before it sends the next queued message, even when the imager has already answered. An FPGA read with an 8-second timeout therefore holds up everything behind it, such as a SET_RTC, for the whole 8 seconds. The wanted behaviour is that a message which expects a response is released as soon as that response arrives. The answer should still be reported to subscribers as before.

Today the worker sends a message, and if m_responseInfo.Waiting is set it blocks on m_receivedResponseEvent until ResponseTimeout. Nothing on the receive path ever sets that event, so every such wait runs to the full timeout. ProcessResponse then always gets null, and it only logs, so nothing there depends on the payload. ProcessMessage runs on the port's receive thread and already dispatches each incoming command, for example by raising the FPGA data event.

The simplest fix is at the top of ProcessMessage, before the switch. I take a local copy of m_responseInfo, since it is null before Connect and after Disconnect. I lock on it, and if it is Waiting and the SentMessage's ResponseCommandId matches the incoming commandId, I store the data in ReceivedMessage and set m_receivedResponseEvent. The switch still runs afterwards, so the normal event for that message is still fired. I don't want to add a separate response channel or skip the normal handling, because subscribers already rely on those events. Matching on ResponseCommandId means an unrelated message arriving during the wait won't release it early. The misleading comments at the wait and in ProcessResponse also need updating: the argument is null only after a timeout.

The test writes 0x1234 to FPGA address 0x40, reads it back with an 8000 ms timeout, then queues SET_RTC. It subscribes to ReadFpgaDataForHostEvent and checks that exactly one arrives with fpgaData equal to 0x1234. That shows the answer is still delivered. It then checks that the fake board logs "Received SET_RTC" within 3 seconds of the answer, well inside the read's timeout.